Several controls on the main form do nothing when used. Button23, button5, button6 and button7 do not respond to clicks, and selecting items in listView3 or listView6 does not update the chosen page or slot. Even where the routines do run, the slot import paths check for the file under a path that ends in a backslash, so the file is never found. Pages numbered above 9 get no suffix. After the "Aucune sauvegarde effectué..." message the routine keeps going. The slot and page import/export features need to work end to end.

The routines in this part of MainForm are HandleSlotAction, ImportPage, UpdateSelectedPage, UpdateSelectedSlot, BrowseAndLoad and ExportSlot. Each has the standard (sender, e) event signature, but nothing in their declarations ties them to a control. So clicking Button23, button5, button6 or button7, or changing the selection in listView3 or listView6, never reaches them. That means number003 and the selected slot index are never updated either. The other partial files of MainForm that belong to the same form have the same problem. I am fixing those the same way, so the wiring is consistent across the class.

I am choosing Handles clauses over AddHandler calls in a constructor or Load method. They keep each event next to its handler, and they match what the sibling files are getting. This depends on the controls being declared WithEvents, which the designer normally does, but I still need to check that for each of these names. I also need to make sure no AddHandler for the same events exists anywhere. If one does, each handler would run twice, which could mean two confirmation dialogs in ExportSlot or a double import.

The second problem is the paths. In HandleSlotAction, ImportSlot and ImportPage, the path is built from _filePath with "\Export" stripped off, plus a suffix, plus a trailing "\". That string is then passed to File.Exists or used as an output target. File.Exists returns false for a path that ends in a directory separator, so the import branch can never run, even once the events are wired. I will drop the trailing separator so the built string names the file itself.

In ImportPage, SuffixeOutput is only assigned when number003 is 9 or less, where it becomes DecodeLiteral("1") followed by the number. For 10 and above it is left at whatever it held before, probably empty. The output path then points at the wrong place. For numbers above 9, the suffix should simply be number003 on its own, which mirrors what HandleSlotAction seems to do with _slotIndex. I should still confirm that the intended range of number003 makes that form right.

Near the top of the file, the Else branch shows "Aucune sauvegarde effectué..." and then falls through to the code after the If block. That code probably assumes a backup was made. Adding Exit Sub right after the message stops it from carrying on with nothing to work on.

Edge cases. UpdateSelectedPage and UpdateSelectedSlot loop until they find a selected item. SelectedIndexChanged also fires when the selection is cleared, so once these are wired the loops could run past the last item. That needs a look, though I am not changing it here. A test should check that each of the listed controls calls its routine exactly once. It should check that the paths built for slot and page import have no trailing separator, so File.Exists finds an existing file. It should check that page 10 and above produce a suffix equal to the page number. And it should check that the no-backup branch returns without running the code that follows.